The main view model spells out full namespaces in a few places, such as the stack panel orientation and the open and save file dialogs, while the rest of the file uses short type names. This inconsistency makes the code noisier to read. I want those spots written the same way as the surrounding code, with no change in behaviour.

In three places the view model still qualifies types in full. The dialog's button row sets its orientation with System.Windows.Controls.Orientation.Horizontal. ChangePlayerAvatar creates a Microsoft.Win32.OpenFileDialog, and ExportHistory creates a Microsoft.Win32.SaveFileDialog. Nearby code already uses StackPanel, Button, Thickness and HorizontalAlignment unqualified, so the long forms are probably left over from an earlier edit. Dropping the prefixes makes these lines match the rest of the file. The filters, titles, file names and every other property stay exactly as they are.

The real risk is name resolution. The short names only compile if the file already imports Microsoft.Win32 and System.Windows.Controls. I still need to check the using directives at the top of the file. I also need to confirm that nothing else in scope, such as System.Windows.Forms, supplies another OpenFileDialog, SaveFileDialog or Orientation. That would make the short names ambiguous or silently bind them to the wrong type. If an import is missing, I would add it rather than keep the qualification. No new test is needed. A clean build, plus a manual check that the avatar picker and CSV export still open the WPF dialogs, should cover it.